When a user edits transactions in the grid (category, note, cost centre, marking, evaluation date, counter or split bookings, deletion), the database changes but nothing tells the surrounding UI. Views that depend on this data go stale until a manual reload. Any such change should notify listeners.

Today the grid code writes straight to the Umsätze table through mDB.Execute or transactions closed with CommitTrans. It raises only specific events such as RefreshUnread, RefreshSums, RefreshKats and PopupClicked. None of these means "the stored data changed", so a host window cannot reliably know when to refresh. I could piggyback on RefreshSums or PopupClicked. Their meanings are narrower, though, and they do not fire on every write path. So I am adding one parameterless event, DatenGeaendert, declared next to the others, and raising it with a null-conditional invoke right after each successful write.

The placement matters. In the category update it goes before the return of bReg. In the cost-centre setter, the batch operation and the evaluation-date reset it goes after the update or CommitTrans. In deletion it goes after removal from _umsaetze and before RefreshUnread. Note edits fire only inside the branch that actually executes the update. The same treatment is needed in the partial files that handle notes, markings and counter bookings. A test should count invocations per edit type. It should confirm that the event fires after the change is persisted and does not fire when no edit occurs. Subscribers, probably in the host windows, still need to be wired.